Every time a player starts a mode from the menu, a new smart banner is built at the bottom of the screen, even when one already exists. Repeated plays of challenge or arcade stack banners on top of each other. Each later visit should load a fresh ad into the existing banner.

Right now Loading and LoadingArcade each build a fresh BannerView with "YOUR_AD_UNIT_ID", SmartBanner and Bottom whenever blockAds is false. They keep it only in a local variable and load an ad into it. Nothing holds on to the earlier banner or destroys it, so a second visit creates a second banner over the first. I will keep a single static BannerView on Loading, next to the static blockAds flag. It lasts across scene loads, and LoadingArcade can reach it too. Both paths build the banner only when it is still null, and on every visit they call LoadAd with a new request. I could destroy the old banner and build a new one each time, but reusing one object is simpler and avoids a teardown on every visit.

Because the field is shared, an arcade play after a challenge play has to reuse the banner that challenge made. Any other place that builds banners probably needs the same check. In the menu tests, the first play should still report "loads and shows a smart banner". After that, a second challenge play, and an arcade play that follows a challenge play, should report that an ad loads and shows. They must never report that a new banner is made.